This data library no longer builds against the current TesterInterfaceBase. There, WebService is a type rather than a namespace, and its ReturnCode no longer offers the not-modified or XML-error codes. The web-service download and error mapping need to compile and behave sensibly again.

Today the file imports TesterInterfaceBase.Communication.WebService as a namespace. In the current base library, WebService is probably a class with ReturnCode nested inside it, so the plain using fails and ReturnCode goes unresolved. A static using of the class brings ReturnCode back into scope with no change to any call site. The download loop stops retrying when bytes arrive, when rc is Success, or when rc is w_not_modified. The error translator maps a_xml_error to ErrorID.cloud_parse_error. Both enum members appear to be gone, and cloud_parse_error may be too, so those branches cannot compile.

I could put the codes back into ReturnCode. I'd rather adapt this consumer than revive values the service side probably no longer produces, though whether anything still sets them needs a check. Once those branches go, the loop breaks only on received bytes or Success. Any other code, UnauthorizedAcct included, now takes the retry path, which I should review. Unmatched codes fall to RemoteServiceProblem. Other files are being brought in line at the same time, such as AddRecord now taking a second argument. A test should pin down that Success ends the loop and that NotFound and UnauthorizedAcct still map to their specific ErrorIDs.